The internal class that holds a string and writes it into PDF output exactly as given has a misleading name, and so does its one text property. The class name suggests a memory buffer and the property name suggests a docking pane in a user interface. Neither says that this is a raw PDF token whose text goes out unchanged. It is used for font bounding boxes, CID widths, signature placeholders and file IDs, so anyone reading that code has to stop and check what the object really is. Please give the type and property names that say what they hold. The bytes the library writes must stay exactly the same.

In this font-building code, several font entries are set by wrapping precomputed strings from the BuilderToken tables in a MemoryToken. These are the FontDescriptor's FontBBox, the CIDSystemInfo Supplement and the descendant font's W array. Other entries use PdfCosNumber, PdfCosString or PdfCosName. Further down there is a fallback for when fontBBoxArray is null. It casts the FontBBox entry back to MemoryToken, splits its ToggleDockingPane text on spaces and square brackets, and builds a PdfCosArray only when it gets exactly four parts. The class itself holds one string, which its doc comment calls an operator. Its IsLogicalMatch compares two tokens by that string. Nothing in the names says "raw text written verbatim", and that is the whole point of the type.

I considered removing the wrapper altogether and building real PdfCosArray and PdfCosNumber objects for FontBBox, Supplement and W. I'm not doing that here. It would change the written bytes and the fallback parsing path. It also can't work for every use. The signature code relies on a raw ByteRange placeholder whose embedded spaces reserve room to be overwritten in place, and it writes hex Contents as pre-formatted text. The trailer and forms code write pre-formatted hex file IDs the same way. So the type is needed, and the task is to rename it honestly. I'll call it PdfCosRawToken so it sits with the other PdfCos types, rename the property to Value, and rename the constructor parameter to value. I'll also update the doc comments that mention the old class name, and the file should probably be renamed to match the class.

Every construction site has to change in the same step. That covers the three font entries here, the signature dictionary's Contents and ByteRange (set in two places), the forms code that builds the file ID array, and the core trailer ID array. The fallback's `as` cast and its property read must move to the new type and property too. Once the old name is gone the compiler will catch anything I miss. Still, I'll search the project for other places that read the old property name, and for any string or reflection use of the class name, which would probably fail only at runtime.

The behaviour to keep is subtle in a few places. The FontBBox fallback still produces an array only when the split gives exactly four parts. Any other count leaves fontBBoxArray null, as before. IsLogicalMatch must still return false for non-token objects and compare Value ordinally. Two distinct instances with the same text, such as the duplicated file ID entries, must still match.

A test should write a document with a CID font, a signature placeholder and a trailer ID, and check that the output is byte-for-byte what it was before the rename. It should pin down the FontBBox fallback with one four-number string and one string of another length. It should also check that two separately built tokens with equal text are a logical match, and that a token and a PdfCosString with the same text are not.